A soil sample whose relative frost-heave strain (Efh) is exactly 0 gets no heaving class from the classification by Efn. Zero heave should count as non-heaving, like small positive values below 0.01. Samples that did not heave at all currently come out unclassified.

In the Efn-based classification, the non-heaving branch checks Efh with RangeLeftOpenedRightOpened(0, 0.01). That range is open at both ends, so a value of exactly 0 fails the first check. If none of the later heaving branches catches 0 either, the result for 0 stays at whatever it was initialised to. I still need to look at how the later ranges are bounded to be sure. The fix is to close the left end by switching to RangeLeftClosedRightOpened(0, 0.01). The right end stays open, so 0.01 still goes to the slightly-heaving check as before. I am not adding a separate equality test for zero, because the range helpers already express this and the change stays local.

In the dispersive-soil model tests I add a fact that calls SoilByEfn.Calculate with a SoilParams whose Efh is 0. It asserts that Type is SoilByEfn.Properties.NotHeaving. The test file needs a using for the SoilClassification namespace so it can reach SoilParams.